The health page misreports two things. The duplicate-instance check can miss the marks a run writes, because it only finds where the run ends when the run's own start banner sits at the very beginning of what is read. The integrated-port and no-discrete-port warnings should name the rendering GPU and the display GPU, not an adapter and port number, so users can see which GPU drives the glasses.

The check reads a block of the log for the current run and cuts it at the next "-service start". It begins that search at StartBanner.Length, which only works if the run's own banner starts at offset 0. If anything comes before it, such as a BOM or a different prefix, or if the banner's wording differs in length from the constant, the search can land on the run's own banner. The run then collapses to the text before it, and DuplicateMarks are never matched. I want the search to start just past the first "-service start" in the block, plus StartBanner.Length. That overshoots the banner's end a little but stays inside the banner line. It is simpler than guessing an offset.

One edge needs a look. If the block holds no banner, the start index becomes StartBanner.Length − 1, which is about what happens today. A block shorter than the start index would make IndexOf throw, and that risk exists already. For the messages, the args for integrated-port and no-discrete-port change from IntegratedAdapter and Port to Gpu and DisplayGpu. The record the log reader produces probably changes with it, and the message texts that use these args need checking. Tests should cover a block where text comes before the banner and a duplicate mark follows it, and should check the GPU names in the integrated-port state.